For a calibration that stops after the as-found pass, through Complete or Suspend, the set of screens reported as performed should include only the as-found screens. The as-left screens belong in it only when the decision goes on to the as-left pass. Otherwise navigation, resume and the performed screens reflect work that never happened.

The model keeps an OptionsPerformed value that records which passes were actually done, but it has nothing that turns that into the concrete list of screens behind those passes. So wherever a caller needs the screens of the performed passes, the as-left screens can probably leak in even when Complete or Suspend left only the as-found pass. I am overriding GetCurrentMappedOptions to look up OptionsPerformed in a mapping from the unique option combinations to their Options. The constructor builds that mapping through a new initializer call, next to the other collection setup. A simple lookup keeps the rule in one place and avoids branching on the decision in every caller. I still need to check that every value OptionsPerformed can take has an entry, or the lookup will throw.

Alongside this, the test view model's as-left tolerance now depends on which side of the reference value the reading lies. For a manufacturer annex it picks ToleranceAbove or ToleranceBelow. Reloaded rows read their tolerance from as-found first, because the as-left point stores its own side's tolerance. A test should check that Complete and Suspend give only the as-found screens, and that continuing gives both passes.